In SkillList.AddAndUpdateSkill, the local flag hasSkill reads as the opposite of what it means. It is true when the skill id is new, and a comment is needed to warn readers. Rename it so the code states its meaning directly and misreadings stop.

In AddAndUpdateSkill the flag starts true. The loop over skillList looks for an existing entry with the same id. If it finds one, that entry is removed and the flag becomes false. When needNotify is set, a true flag sends SkillNotify.Instance.OnSkillAdd. So the flag is true exactly when the skill is new. The name hasSkill says the opposite, and the only guard against misreading it is a "despite its name" comment. Someone editing the notify branch could easily flip the logic by trusting the name.

I'll rename the flag to isNew and replace the apologetic comment with a plain statement of meaning. I'm not inverting the flag to match the old name, because that would mean touching every condition and risks a logic slip. The flag is local to this method, so no other code is affected. Behaviour stays the same, including the append-at-end repositioning. A test should pin down that OnSkillAdd fires only for an unseen id when needNotify is true.